The dimension break region ID, 1280, is hardcoded as a bare number in several places: the GameRule menu-lock check, the stage-type mapping, the chat equip messages and the achievements navigation. It should have one named definition that every site uses, so the value cannot drift and is easy to find.

Right now GameRule checks `regionID == 1280` to apply the `MenuLockType.DimensionBreak` dungeon-clear gate. It also maps `regionId == 1280` to `GameStageType.DimensionBreak`. Next to these sit other literal region IDs such as 2304 for PVP and 1024 for the guild raid. The same 1280 shows up in NetworkManager's chat formatting and twice in the achievements UI, where a comment also names "list id 1280". Nothing ties these copies together, so changing the region would mean hunting down every literal.

DimensionBreakManager owns this feature, so it is the natural home for a single `DimensionRegionId`. I'm only replacing 1280 for now. Moving every region ID into an enum would be a larger refactor than this task needs. Behaviour should not change. The value must stay 1280, and the achievements comment should no longer quote the number. A simple check should confirm that `GetStageType`, or whatever this mapping is called, still returns DimensionBreak for that region, and that the menu lock still applies to it.